This Blazor page in PWA.Client.Pages has some small code-hygiene problems. The same `using Microsoft.AspNetCore.Authorization;` appears twice at the top of the file, which the compiler warns about. The submit handlers that post the form model to the Project API name their local variable `_recordProjectTimeDTO`. The leading underscore makes it read like a private field, and the name does not match the type it holds, `RecordTimeDTO`. I want the duplicate import gone and those locals named in normal local-variable style, with no change to what any handler sends or does.

The page's form-submit handlers for the standby week, date start, first-customer start, last-customer end, date completed and approve day all follow one pattern. Each casts `editContext.Model` to `RecordTimeDTO` and stores it in a local called `_recordProjectTimeDTO`. Some of them set properties on it: the standby-week handler sets `CurrentPage` to "project" and `FormId` to "standbyWeek", and the date handlers copy the relevant date into its string counterpart with `ToString()`. Each then posts the object with `Http.PostAsJsonAsync<RecordTimeDTO>` to an `/api/Project/...` endpoint and checks `IsSuccessStatusCode`. Separately, the import block lists `Microsoft.AspNetCore.Authorization` twice, once after `Microsoft.Extensions.Localization` and again after `Radzen`.

I have two reasons to change this. The duplicate using produces a compiler warning, and removing the second occurrence keeps the first, so nothing is lost. The local name is misleading in two ways. An underscore prefix in C# normally marks a private field, so a reader scanning a handler could assume `_recordProjectTimeDTO` is shared component state rather than a per-call local. That matters here because these are async handlers on a component, and field versus local changes how you reason about overlapping submissions. The name also adds "Project", while the type is just `RecordTimeDTO`.

I'll rename the local to `recordTimeDTO`, matching the type in camelCase. Another option would be to drop the local and pass `editContext.Model` straight into the post. That doesn't work where properties are set first, and it would make the handlers inconsistent with each other. Keeping one typed local per handler keeps them uniform. I also want to avoid a name that could collide with a real field on the component. Before settling on `recordTimeDTO`, I need to check that the component doesn't already have a field or parameter with that name, because a local would shadow it without any warning.

This is a rename inside method bodies only. Each handler declares its own local, so there's no cross-method reference to update, and the JSON payload is unchanged because serialization uses the object, not the variable name. I have to rename every use within each handler consistently, including the right-hand side of the date-string assignments, such as `recordTimeDTO.DateStart.ToString()`. A missed occurrence would either fail to compile or, if a field with the old name existed, quietly read the wrong object. I should also search the rest of the file, including the markup, for other `_recordProjectTimeDTO` uses. If there is a real field with that name elsewhere, it stays as it is and is not part of this change.

No behaviour changes. Endpoints, the literal values "project" and "standbyWeek", the `ToString()` conversions, and the success checks all stay exactly the same. The `Microsoft.AspNetCore.Authorization` namespace is still imported once, so any `[Authorize]` attribute on the page still resolves.

No new test logic is needed. The useful check is that the project builds without the duplicate-using warning and that the existing submit flows behave as before. Any tests that exercise these handlers should keep asserting the same request body for each endpoint: `CurrentPage` and `FormId` populated for standby week, and the date string fields populated from their date values for the date handlers.